In the loop method results, once one loop over a moving bed has recommended the loop correction, choosing a different loop (one over a still bed) still shows the correction as recommended. The recommendation should reflect only the loop currently selected and evaluated, so users are not told to correct a measurement that doesn't need it.

In the loop method results model, CreateLoopMethodStatisticalParametersAndWarnings builds the result text and can set LoopCorrectionRecommended to true, but nothing resets it to false. So after a loop with a moving bed is evaluated, selecting another loop with zero moving-bed velocity and evaluating again leaves the flag true. The fix is to clear the flag at the start of each evaluation, before the loopErrors check and the cutoff comparison, so every evaluation decides it from scratch. Clearing it in the SelectedLoopFileIndex setter instead would miss re-evaluations of the same loop and split the logic across two places.

While in this model, I'm also guarding the constructor. It defaults the selection to the last loop file, which is -1 when there are none, and then evaluates, indexing _loopMeasurements with -1 and throwing. I'll only run the evaluation when the index is at least 0. The test opens a saved session with two loops, one with 0.2 moving bed and one with 0. It evaluates index 0 and expects the recommendation. Then it evaluates index 1 and expects a moving-bed velocity of 0 and no recommendation.